Two problems on Linux under Mono. Clicking a side-menu entry brings its page forward, but that page never gets its Activated event. Also, opening a website from the app does nothing because no handler is found for the URL. Both should work as they do on Windows.

AddMenu builds each side-menu entry as a Button in groupbox_menu and wires the click handler to it. A button takes focus when clicked, and that probably keeps the page it brings forward from receiving its Activated event. I want entries that take no focus, so I will use a Flex.TransparentLabel at the same location and size, with the text aligned middle-left. The click handler stays as it is. Labels lose the button's visual styling, so I will check that the menu still reads as clickable. I will also check by hand that each page now gets Activated when its entry is clicked.

OpenWebsite calls Process.Start(url) and swallows any exception. Under Mono, shell execute finds no handler for a URL, so nothing opens. On PlatformID.Unix I will start xdg-open with the URL as its argument, and keep the plain Process.Start(url) on other platforms. That check also matches macOS under some Mono versions, where xdg-open probably does not exist. The existing catch covers that case, but it is worth a look.